The test helper that polls a client until every value reports hasValue sometimes fails. A read that lands at the same moment as an update returns the internal-error text. The test should ride over such transient reads and fail only when polling never succeeds.

Right now the polling loop calls Read(client) and asserts that read.result is 0 on every pass. It then parses read.text as a JObject. It returns once every hasValue entry equals 1, or once i reaches 100. The cause of the flakiness is that a read racing with an incoming update can come back with result 1 and the internal-error text. That one transient reply aborts the whole test through Assert.Equal, even though the next poll would very likely succeed.

I'd rather not drop the check altogether. Instead, I'll only parse and test the values when result is 0. Any other result falls through to the sleep and the next iteration. To keep the loop bounded, I'll assert that i is still below 100 and pass read.text as the message, so a persistent error still fails with a readable reason. The existing i == 100 return path stays for the case where reads succeed but some values are still missing. A test should pin down that an occasional result 1 is tolerated and that repeated errors still fail.